The helpers that read a point's X, Y and Z and count the points in a definition collection have short, meaningless names. The code that finds a panel's corners, checks that it is a rectangle and places the dimension text and marker lines is very hard to read because of them. The same goes for the string-joining helpers, the constructor hooks and comments that refer to other methods by such names. Give these helpers descriptive names at every call site and in comments, so the geometry reads plainly. Behaviour must not change: same corners, same checks, same coordinates.

The method I'm working in reads an object's definition points, returns false unless exactly four are present, and then picks out the top-left, top-right and bottom-right corners. Each corner is chosen by comparing every point's X and Y against the others, within Tolerance. It then requires the two top corners to share Y and the two right corners to share X, and finally fills in textPoint, start1, end1, start2 and end2 for either the width or the height label, horizontal or not. Most of it goes through four helpers named aba, abb, abc and abd. From how they are used, these are the point count, X, Y and Z. Nothing in the names says so, and with six comparisons per condition the corner logic is close to unreadable.

The fix I want is a pure rename: aba becomes GetCollectionCount, abb GetPointX, abc GetPointY, abd GetPointZ. Everything else keeps its exact form, including every Tolerance offset, every <= and >=, the 0.5 * width and 0.5 * height terms and the sign of addSurcharge and addClashSize. The other files use the same helpers, so they follow too. The surface builder and the panel distance method read first, second and last points. The bounding-box text walks points from 2 to pointCount into minNode and maxNode. Alongside these, aaz becomes ConcatStrings and adi becomes ConcatValues. The RobotLink constructor hooks become BeforeInit and AfterInit, and the list helpers become ClearList and AddToList. Comments that name the old identifiers, such as the adm/adl summary and the note about reading point.Y directly while assigning via abc, get the new names so they stay accurate.

The code itself suggests another route: some expressions already read p4.X, p2.Y, p3.X or p1.Z directly. I could drop the helpers and read the properties everywhere. I won't. The helpers take object in the other files, and I haven't confirmed they return exactly what the property does in every case. Swapping them for property reads could change results in a way a rename cannot. For the same reason I leave the existing direct property reads alone. Mixing the two is untidy, but unifying them is a separate decision that needs its own look at the helper bodies.

The edge cases are the ones a rename could disturb by accident. The early return when the count is not 4 has to stay before any Get call. The corner chains are if/else-if, so the first matching point wins on ties within Tolerance, and that ordering has to be kept. The rectangle checks must still use strict > Tolerance. In horizontal layout, size and addSurcharge are still negated before the label is drawn. A slip that swaps GetPointX for GetPointY in one comparison would compile and still be wrong, so I'll check each replacement against the axis it replaces.

Besides the call sites, the helper definitions themselves have to be renamed. The compiler will flag any call I miss. Stale names in comments and doc summaries it won't catch, so I'll search for them by hand. The scrambled identifiers that are not part of this rename, such as the long uppercase lookup class and field names, stay as they are.

A test should pin down behaviour rather than names. For an axis-aligned four-point panel, it should check which point index is chosen as each corner and the resulting label and line coordinates in both horizontal and vertical layout, for width and height. A five-point object must return false, and so must a skewed quad whose top corners differ in Y by more than Tolerance. Results captured before the rename should match exactly afterwards.